Picking a joint from the choice menu is painful on rigged models. Every joint appears as one long "path/to/joint [node]" label in a single flat list, so deep skeletons turn into a wall of near-identical paths. I want joint picking to browse the hierarchy level by level instead. Each level should show the joints that sit directly in it and the branches below it. The menu should reopen at the level of the joint already chosen, mark that joint, and offer a way back up and a way to clear the choice. Finding and changing an attachment joint should take a few clicks, not a long scroll.

Today the choice menu only offers the flat Show(anchor, font, choices), which takes a list of label and action pairs and lays them out as rows. A joint picker built on it has to put every full path in one list. The labels already carry the structure, '/'-separated paths with a trailing " [node]" part, so the fix belongs in the menu itself: a nested entry point that takes the labels, their integer values, the current value and a pick callback. Each level then renders through the existing Show, so it keeps the menu's styling and positioning.

The level is identified by a prefix string ending in '/'. For each option that starts with the prefix, I take the path with the " [node]" tail stripped, cut off the prefix and look for the next '/'. No slash means the option is a leaf at this level. A slash means it belongs to a folder named by the first segment. I strip the tail at the last " [" before splitting so that a node name containing '/' cannot invent folders. The leaf's visible text keeps the node part, because that is what tells similar joints apart. Leaves come first, then folders marked with " ›". The current value gets a "● " marker.

I considered a tree widget with expand and collapse, but that needs a new view. A drill-down that reuses Show costs almost nothing. To keep deep single chains from costing one click per level, a folder with exactly one member is shown directly as that joint, using its remaining path as the label. Opening starts at the level of the current value: I search the options for the current value and take its path up to the last '/'. If nothing matches, for example when current is -1, the prefix stays empty and the menu opens at the root.

Each level's first row is a title naming the level: the plain title at the root, or the title, " · " and the prefix without its trailing '/' below it. That row gets a null action. Because Show would probably still render it as a button, I disable it afterwards by reaching into _open at "Choices/Viewport/Items" and making its first child non-interactable. This depends on the menu's child layout, which still needs a look before I rely on it. Below the title come "‹ Back" when the prefix is non-empty, which goes to the prefix minus its last segment, and "Clear" when current is at least 0, which picks -1. The anchor is the owner transform when it is a RectTransform and otherwise the button's own transform. The font comes from the button's text, searched including inactive children.

Callers of the joint picker have to switch to the nested entry point. Separately, the inspector pages should be built before they are hidden, since label lookups there skip inactive objects. A test should pin down a few behaviours:
- the menu opens at the current value's parent level;
- Back walks up exactly one segment, and at the root there is no Back row;
- a one-member folder shows as a leaf;
- a '/' inside a " [node]" tail creates no folder;
- Clear appears only when something is chosen, and it calls pick with -1;
- the title row cannot be clicked.